The fading command is not recognized when written with a comma between every argument, as in name, device, initial opacity, target opacity. It should accept that consistently comma-separated form, so scripts using the natural syntax actually trigger the fade.

When the identifier matches FadingCMD and the event is not cancelled, the parser matches an open parenthesis and reads fadingObjectName with IsString. It then calls IsNumber for deviceIdentified right away. Only after that does it expect commas before initialOpacity and targetOpacity. So the grammar wants a comma between the later arguments but none after the string. A call written with a comma after the name probably fails at IsNumber, because the comma comes before the number. The whole condition is then false and the fade never runs.

The fix is to require MatchIsolatedChar(',') between the string and the device number, which makes all four arguments comma-separated. I am not making that comma optional. A single strict form matches how the other separators are parsed and keeps the grammar unambiguous. It does mean the old form with no comma after the name stops matching, and any scripts that relied on it probably need a look. A test should check that the fully comma-separated call parses with each value landing in the right variable, and that a call missing the first comma is rejected.